A bean with a null list or null nested field currently writes nothing for that field, so the reader drifts and every later field comes out wrong. Lists of lists also fail to read back, whether inside a bean, as an array, or through the ref reader. Both cases should round-trip cleanly. A null list should read back as an empty list, and a null nested object should read back with default fields.

Today AddBean passes a null list field straight to AddObject and a null nested field to a recursive AddBean. A null bean writes nothing, so that field leaves no bytes at all, while Packet2Bean still expects a count or a nested body. Once that happens, every later field misaligns. I want the writer to put down what the reader will build anyway: a fresh instance of the field type via Activator.CreateInstance. That gives a two-byte zero count for a list and default fields for a bean. Skipping null on the read side is not possible, because the reader has no marker telling it whether a field was written.

On the read side, the three element-type checks compare genericType == typeof(List<>). A closed List<int> never equals the open definition, so nested lists miss the list branch. I need to check IsGenericType and compare GetGenericTypeDefinition() in each place. The doc comment on AddBean also needs updating. A test should build a bean with nested lists, a null bean field, a null list field, and a trailing int. It should then read via Packet2Bean, Packet2Array and Pakcet2ObjectRef and finish with one more int, to prove the stream stays aligned.